In TerrainCullFacility, the public method that reveals the next batch of terrain pieces is named addSomething. The name says nothing about what it does and doesn't follow the PascalCase style of the other methods. Give it a clear, conventional name so callers and readers can tell it shows the next batch.

Right now addSomething is called in two places: once at the end of setup, after maxAdditionValue is capped to sortedTransforms.Count, and again in the movement check, after indexValue is advanced by maxAdditionValue. Its doc comment already says it shows the next batch starting at indexValue, queues it for the pass-by check, and stops once finished is set. There is also a comment in the collection code saying that only batches from addSomething bring pieces back. So the behaviour is understood; only the name is vague. I'll rename it ShowNextBatch to match that description and the PascalCase of ActivateDeactivate. Behaviour stays exactly the same.

Both internal call sites and the comment that names the method need updating. The method is public, so other scripts or UnityEvent/SendMessage hookups set up in the Inspector may call it by its string name. Those still need a search, and any scene or prefab references have to be rewired, because a string-based call would fail silently. A test only needs to confirm that batches still appear as the player moves.